The local passed as the first argument to Word's Quit call in this conversion routine has an unclear name, BencordanceAndQuite, that says nothing about its role. It should be renamed to state that it is the save-changes option, so readers can follow the shutdown logic.

The routine builds several object locals for Word interop calls: False, OriginalFormat, RouteDocument and one called BencordanceAndQuite, which holds WdSaveOptions.wdDoNotSaveChanges. That last value is passed by ref as the first argument to wordApplication.Quit, which is the SaveChanges parameter of Word's Quit. The comment just above the Quit call already explains that wdDoNotSaveChanges means nothing done during the pause is written back. The variable's name is unclear and does not match that explanation, so the intent is harder to see than it should be.

I'm renaming it to SaveChanges, matching the interop parameter it fills, and updating its single use in the Quit call. Its value, its type and the other two arguments stay as they are, so Quit behaves exactly as before. I'm not adding a new constant or inlining the enum value, because Quit takes its arguments by ref and needs an object local. No tests are needed beyond confirming the file builds, though I should still check whether anything else in the project refers to the old name.